The shared lookup tables loaded at startup hold devices, plans and break types. They do not hold device brands and models, movement types (entry to work, exit to pause, entry after break, exit from work) or vacation types (full day and half day). Screens that need these must query or hard-code them separately. Load them once with the other tables, with the movement and vacation names localized.

Today the loader fills Devices, Profiles and BreakTypes through the generic repository and nothing else. Brands and models live in their own tables, DevicesTypeBrand and DevicesTypeModel. I plan to read them through _logic.Database with GetAllDeviceTypeBrandDto and GetAllDeviceTypeModelDto, not through repository.GetAll. That keeps the table-specific query in the data layer, which is also where news now gets its type name by a join. I still need to check that those two methods exist and return lists. The tables class also needs properties for the four new sets.

Movement and vacation types have fixed ids. I build them as GenericDto lists whose names come from Resx: EntryWork, ExitToPause, EntryBreak and ExitWork, then Vacations, and Vacations plus a space plus HalfDay. Most ids come from Oids. For the exit-to-pause and half-day entries I write the GUID inline, which works but could later move into Oids. The names are resolved when the tables load, so they follow the culture active at that moment, not a later language switch. That probably needs a look. A test should check the four movement entries and two vacation entries, with their exact ids and localized names, and that brands and models are filled from the database.